The string property setters on our generated protobuf message classes, such as Name and MasterNick, accept null without complaint. The null then causes failures far from where it came in. These setters should reject null at assignment time, as the other generated setters probably already do.

Right now the Name and MasterNick setters do four things. They throw InvalidOperationException if the instance is the shared defaultInstance. Then they store the value, set the has-flag, and reset memoizedSerializedSize to -1. Nothing checks the value itself. A null string therefore gets stored with hasName or hasMasterNick set to true, and the message claims to hold a field it cannot serialize or print. The error only shows up later, probably during size computation or writing, where the cause is hard to trace.

I will call pb::ThrowHelper.ThrowIfNull(value, "value") immediately after the defaultInstance guard and before any state changes. That way a rejected assignment leaves the field, the has-flag and the cached size as they were. I am using the library's existing helper rather than writing an inline check, so the exception type and message match the rest of the protobuf runtime. The same edit applies to every string setter of this shape across the sibling message classes, including Nick, FriendNick, Intro and ChatNotice, and the one in the WelviVik namespace. Tests should cover two things: assigning null throws and leaves HasName false, and assigning an empty string is still accepted.